The transfer speed reported while syncing is wrong. When data arrives in many small blocks, the speed counter shows only the size of the most recent block divided by the time since the last sample. Bytes from blocks in between are ignored, so throughput is underreported. The counter should reflect all bytes transferred in each sampling interval.

In TransferSpeedTracker, under syncRoot, each reported block checks whether timer.ElapsedMilliseconds is over 1. If it is, the code computes speed as blockSize * 1000.0 / elapsed, sets the counter and restarts the timer. Blocks that arrive while elapsed is still 1 ms or less are added to transferedBytes, but they never count toward a speed sample. So the sample credits the whole interval to the final block alone. With small, frequent blocks the result can be far too low.

I'll add a field that counts bytes since the last sample. Each call adds blockSize to it, the speed is computed from that running total, and it is reset to zero when the timer restarts. Everything stays inside the existing lock, so concurrent callers are still serialized. I won't reuse transferedBytes: it is cumulative, and dividing it by interval time would inflate the speed. A test should report several blocks within one interval and then one after it. It should check that the reported speed uses their combined size.